Importing supplier invoices and their GL detail lines corrupts the first row of every batch. The bulk load into fournisseur_s_facture and fournisseur_s_facture_gl reads stray bytes at the start of each staged text file as part of that row's first column, so the first idfacture or idfacture_gl of each batch comes in wrong or raises warnings. Every batch is loaded separately, so this repeats throughout a large import. Each staged file should contain only the pipe-delimited rows. Accented text such as libelles and commentaires must still be stored correctly, because this is French-language accounting data.

Both import loops in this routine build a strsql array of pipe-delimited lines. When compteur reaches 2000, and once more after the loop for the remaining rows, they write the array to a staging file under params with System.IO.File.WriteAllLines. Then they run LOAD DATA LOCAL INFILE with fields terminated by '|' and lines by '\r\n'. The invoice headers go through TEMPFACTUREFOURN2.txt and the GL lines through TEMPFACTUREFOURNDTL2.txt. In all four places the encoding passed is Encoding.UTF8.

That encoding is the cause. The static Encoding.UTF8 instance has a byte order mark as its preamble, so each write starts the file with EF BB BF. MySQL's LOAD DATA does not skip a BOM. It treats those bytes as the start of the first field of the first line. For fournisseur_s_facture that field is idfacture, and for fournisseur_s_facture_gl it is idfacture_gl. Both are probably numeric columns, so the value gets truncated or converted with a warning instead of loading as written. Each batch writes a fresh file, so the first row of every batch of 2000 is affected, plus the first row of the final batch.

The smallest correct fix is to keep UTF-8 and drop the preamble: pass new UTF8Encoding(false) at each of the four call sites. I'm ruling out the other options. Encoding.Default or another ANSI code page would avoid the BOM, but it could mangle accented characters in commentaire or the tax labels, and it would depend on the machine's locale. An IGNORE 1 LINES clause would throw away a real data row. Padding the file with a dummy first line would be a hack that leaves junk for the next reader. Changing only the encoding argument leaves the row format, the staging paths and the LOAD DATA statements exactly as they are.

The comment above the final load says it runs even when the batch is empty. With the BOM encoding, an empty write probably still produces a three-byte file, which MySQL could read as one line holding a single garbage field and try to insert. Without the preamble the file is truly empty and the load should insert nothing. Non-ASCII characters are still written as UTF-8, so whether they arrive intact depends on the character set the server assumes for the file. The statements give no CHARACTER SET clause, so that is worth a look, but it is outside this fix.

All four write sites in this file need the same change, so I'll update each one consistently. No other code changes come with this. Other import routines in the project might stage files with Encoding.UTF8 for LOAD DATA in the same way, and they would have the same first-row fault. That still needs a look.

A test should check that each staged file does not start with the bytes EF BB BF. It should also run an import of more than one batch and confirm the first row of each batch has the idfacture or idfacture_gl taken from the source. A value with accented characters should round-trip unchanged, and an empty final batch should add no rows to either table.